In the private chat detail view, long one-to-one conversations misbehave after older messages are trimmed past 50. Forwarded or prepended messages can end up at the wrong position, and newly prepended message balloons can appear uninitialized. Trimming and prepending should keep the conversation list consistent and rendered correctly.

When currDetailConvData grows past 50 entries, the oldest ones are removed with RemoveRange(0, removeCount), and one2oneMsgForwardAddIndex is shifted back by removeCount. If the forward-add index points at one of the removed entries, it is smaller than removeCount, so the subtraction makes it negative. Any later insert or lookup at that index would then be out of range. I will clamp it at zero with Mathf.Max. Dropping the reset entirely would be wrong, because the index still has to move when it lies past the trimmed range. What the clamped index should mean after its target is trimmed still needs a look, but zero at least keeps it valid.

Separately, in the path that prepends an item, a ListItem is instantiated from prefabItem and given SetRowData straight away, then pushed with UnshiftUIObject. It is never initialized first, and other creation paths probably call Init before setting data. I will add retItem.Init() before SetRowData. A test should trim more entries than the current forward index and check the index is zero, not negative. It should also prepend an item and check the balloon renders correctly.